When a stock valuation report is run with location detail or location grouping, the per-location report table keeps rows left over from the same user's earlier runs of the same report. Stale data then mixes into the new output. Each run should start from an empty per-location table, just as it already does for the main table.

The branch for `Entity.DettaglioDeposito || Entity.RaggruppaDeposito` calls `Deleted_RPTTMPValorizzazione()` right away and fills the report data later through a lambda. The comment there says the call clears only the main table. `Deleted_RPTTMPValorizzazione` builds a single statement that deletes from `_RPTTMPValorizzazione` filtered by `@UserName` and `@ItemName`. Nothing in that method touches `_RPTTMPValorizzazioneDepositi`. Probably nothing else clears it per run either, which would explain the leftover rows building up.

I'll append a second DELETE for `_RPTTMPValorizzazioneDepositi` to the same command, with the same filter and the same `param` set. That way one `ExecuteCommand` clears both tables, and every caller gets the fix without new parameters or a second round trip. The comment at the call site then needs to say that both tables are cleared.

A test should run the report twice with location detail on for the same user and item. After the second run, `_RPTTMPValorizzazioneDepositi` should hold only that run's rows. Rows belonging to other users or items should stay in place.